When a fiche de comptage is saved, any meter, circuit breaker or consuel that already has an id keeps its foreign key, even if it actually belongs to another form. This happens, for example, when equipment is copied over from an existing form. The copied items stay attached to their original form and never become records of the form being saved. Saving should give those items their own local records under the current form, as already happens for brand-new items, and leave the original form's equipment untouched.

Right now, in the save path, the compteurs, disjoncteurs and consuels of a fiche de comptage are filtered on Id == 0. Only those items get a fresh local-only id, read once from the NextFreeLocalOnly… helpers and then decremented in memory, and only they have FkIdFicheComptage set to fc.Id. Anything that already has an id is passed through unchanged. The problem is an item carried over from another form. It has a non-zero id and a FkIdFicheComptage pointing at that other form, so it skips the filter. It then either stays linked to the wrong form or overwrites the source record instead of becoming a new row.

The fix is to widen the same predicate. An item counts as "needs a new identity" when its Id is 0 or when its FkIdFicheComptage differs from the current form's id. I'll capture fc.Id once into a local, ficheComptageId, so all three filters compare against the same value. I'm choosing this over clearing ids at the point where items get copied, because the save routine already owns id allocation and foreign-key assignment. Doing it here covers every entry point that could hand over foreign items. The organe de coupure and infoGe branches are single objects handled separately, so I'm not touching them now. They probably deserve a look for the same issue.

One edge case: if fc.Id itself is 0 or not yet assigned when this runs, every existing child would be re-keyed. I need to confirm that fc.Id is final at this point. Tests should cover four things. A form whose children already belong to it keeps their ids. A copied meter, breaker or consuel gets a new negative id and the current form's key. The source form's rows stay unchanged. Several copied items get consecutive, distinct ids.